In the mission offer code, two locals have names that don't say what they hold. `offers` is a running count of goods offers, but it reads like a collection. `good2` holds the Good component and sits beside the integer `good` index, which invites mix-ups. Rename both so the loop reads clearly. The renames should not change behaviour: the same offers, pay and mail mission count as today.

The offer loop walks `market.currentSupply` from index 1. For each good it skips the ones that fail the category, stock, reputation, duplicate-route or worthwhile-profit checks. For the rest it builds a Mission and records its base tuple in `bases`. It also increments `offers`, which is then passed as the last argument to the reflected `GenerateMailMission` call for parcel good 51. The Good component lives in `good2`. It is read for `requiredRepLevel` and passed to `origin.GetDueDay`. Both names are unclear. `offers` is an int, not a list, and `good2` differs from the int `good` only by a digit, so it is easy to confuse the two.

I'm renaming `offers` to `offerCount` and `good2` to `goodData`. These are purely local names with no reflection or serialization involved. The string passed to `Fields.Call` is the game method's name and stays as it is. The object array keeps the same order and values.

The tidy-up matches the other renames in this pass. Yard code is getting `lists`→`sails` and `made`→`yardSails`, and pallet registration is getting `directory0`→`prefabs` and `parentMat`→`lumberMat`. I'm not moving any logic here, so the sort by `pricePerKm` and the pruning that follows stay as they are.

Since the change is behaviour-neutral, the existing tests should pass unchanged. A useful check is to generate offers for a fixed market and route before and after. The check should confirm that the mission list, the `bases` entries, and the count handed to the mail mission are identical. Compiling confirms that no stale reference to either old name remains.